Writes to SQLite fail in three cases. Saving an object that has a null property fails. Inserting default rows where some defaults are null fails. Updating a column, or filtering on a column, whose name has upper-case letters also fails. In each case the SQL names placeholders that have no matching bound parameter. Saves and updates should work for objects with null values and for mixed-case column names. Null values should simply not be written. A related change is under way on PostgreSQL: object columns should be jsonb only when SerializeAs says Json.

The parameter helper returns no parameter for a null value. The single-object insert still builds its column list and its @ placeholders from GetColumns() over every column. The default-row insert does the same through GetColumns(properties), even though some entries in its parameters array can be null. Either way the command names a placeholder that nothing is bound to. The update builder has a separate problem. It writes `@{name}` and `@f{field}` with the column's own casing, but the helper lower-cases parameter names, and SQLite matches parameter names by case. So any mixed-case column leaves an unbound placeholder.

One option is to bind DBNull wherever the helper returns null. I would rather not. The helper leaves those values out on purpose, and the update path already relies on that behaviour. For the two inserts I will build the column list from the parameters that actually exist, using their ParameterName, and skip null entries in the default-row path. The columns and placeholders then match the bound parameters by construction. The primary key parameter set at index 0 goes through the same helper, so it stays in the list. I need a GetColumns overload that takes names rather than properties; that still needs a look. Those names come out lower-cased, which is probably fine for SQLite column names.

For the update I will lower-case the placeholder names rather than change the helper, because other callers depend on the helper. Tests should cover three things: a SQLite insert of an object with a null property that succeeds and stores no value, a default-row insert with a null default, and an update that sets and filters on the same mixed-case column.